When an ad is forced, the game sets timeScale to 0 and then waits for Unity Ads to initialize and become ready. Because that wait runs on scaled time, it never advances while the game is paused. The timeouts never fire, and the game stays frozen if ads are slow or unavailable. The waits should count real time so the timeouts actually expire. When ads fail, play should resume, and a level that is starting should go on loading without the ad. Players should never be stuck on a frozen screen.

Right now, once CountLastAd goes above 4, the code sets Time.timeScale to 0 and the ShowAd coroutine waits. Its loops measure elapsed time with Time.timeSinceLevelLoad and pause with WaitForSeconds(_yieldTime). Both use scaled time, so with timeScale at 0 neither the initialization timeout nor the ready timeout can ever be reached, and WaitForSeconds never returns. Even when the init timeout does fire, it calls AdClosed, and the existing comment says AdClosed does not restore timeScale. The ready timeout is worse: it just breaks out without calling AdClosed at all, so a starting level is left waiting on the other paths to move on.

I'll switch _startTime and both checks to Time.realtimeSinceStartup and pause with WaitForSecondsRealtime. That makes the timeout behave the same whatever timeScale is. Another option is to not freeze the game until the ad is ready, but the freeze is intentional: it keeps play from running behind a loading ad. The simpler fix is for the wait to ignore scaled time. On the init timeout I set timeScale back to 1 before calling AdClosed. On the ready timeout I do the same, but only when startlevel is true. That way a level that is starting loads without the ad, and other callers keep the plain break they have today. Whether anything else unfreezes the game for a non-level-start timeout still needs a look. I'll also update the comment near the forced-ad branch to say the wait runs in real time.

Tests should set timeScale to 0 and leave ads uninitialized, then check that the coroutine gives up after roughly `timeout` seconds of real time and timeScale is back at 1. A second test should leave ads initialized but not ready, with startlevel set, and check that AdClosed runs and the level goes on loading.